The private GetFields helper for TransactionResumeData.DeleteTypes holds the cached or reflected PropertiesAttribute in a local called value2. That name says nothing about what it holds, and it sits right beside the method's own parameter, value, so the lookup-then-fallback logic is harder to follow than it should be. I want this local to have a name that describes its contents. Behaviour must not change: the same cache lookup, the same reflection fallback to a None/None/None attribute, the same TryAdd into Mapping, and the same three out values.

GetFields first tries DeleteTypeEnumExtensions.Mapping for the enum value. On a miss it builds a default PropertiesAttribute with ResumeTrsType.None, ModifyTrsType.None and StornoTrsType.None. It then looks up the enum field by name through reflection, which yields null for combined or undeclared values. If the field has a PropertiesAttribute, that attribute is used instead. The result is stored with TryAdd, and ResumeType, ModifyType and StornoType are copied into the out parameters. All of this hangs on a local named value2, which reads like a second copy of the enum value rather than the attribute it actually holds.

The fix is a pure rename, and properties is the name I'll use. It matches what the variable holds without colliding with propertiesAttribute, the name already used for the freshly reflected attribute inside the null check. Keeping both names lets the reader tell "what GetCustomAttribute returned" apart from "what we settled on". I considered reshaping the method, for example returning the attribute directly, or using GetOrAdd with a factory instead of TryGetValue plus TryAdd. Either would touch the concurrency behaviour the existing comment explains, where racing first calls may both reflect and TryAdd keeps the first result. That is out of scope, so I'm leaving the structure and both comments alone.

Every use of the local is inside this method: the TryGetValue out variable, the default assignment, the override from the attribute, the TryAdd argument, and the three property reads. Nothing outside the method changes. No new test is strictly needed. Existing coverage of IsStorno and its siblings should still pass, including a combined flag value that falls back to None for all three types.